The shared data model now uses new, spelled-out names for the debit category type and the budget ledger account type. The scenario data lookup also returns a plain list of scenario items instead of the old data container. This budget file code still uses the old names and type, so it no longer builds. It should match the new model without changing behaviour: debit flags, budget ledger accounts and scenario creation should work as they did before.

The budget file code builds its categories and subcategories from rubriek items. It sets IsDebet by comparing Rubriektype with Rubriektype.D, once for top-level rubrieken and once for subrubrieken. Missing budget ledger accounts are created with Rekeningtype.BDG and the description "BDG - {0}". When no budget scenario exists yet, the code calls DataUtilities.Opvragen_Scenariogegevens, stores the result as a StamgegevensDatacontainer, and passes it to Opslaan_Scenariogegevens. The model now calls these members Rubriektype.Debet and Rekeningtype.Budget. The lookup now probably returns List<ScenarioItem>. Other places in the solution are being moved to the same names, such as Scenario.Actuals and Rekeningtype.Budget in the export code. So I update these references directly. I don't want to keep aliases or a conversion layer alive just for this file. The description prefix "BDG - " is display text, not the enum, so I leave it alone.

The risk is in the stored values, not the names. Rekeningtype is written to the database as an integer, and the export code filters on (int)Rekeningtype.Budget. So I need to confirm that Budget has the numeric value BDG had. If not, budget accounts created here would end up in the wrong export branch. The same check applies to Debet versus D. I also need to check that Opslaan_Scenariogegevens accepts the list type now. A test should pin three things. IsDebet must be true exactly for debit rubrieken and subrubrieken. Generated budget ledger accounts must carry the type that the budget export selects. Creating a missing scenario must still save the fetched scenario items.